Callers that walk nested structures, such as an element that holds child elements which hold their own children, each have to write their own recursion to reach every item. We want one shared, reusable way to flatten any such tree into a single sequence, in a predictable order.

The utility class currently holds only the JSON deserialisation helper, so there is nothing generic for visiting a hierarchy. Code that needs every descendant, probably the SVG element tree or nested groups handled during nesting, has to recurse by hand. I'll add a generic extension on IEnumerable<T> that takes a child selector and yields pre-order, depth-first: each item, then everything beneath it, with sibling order kept. A lazy recursive iterator keeps it short and lets callers stop early. An explicit stack would avoid the nested-iterator cost on deep trees, but it reverses sibling order unless children are pushed backwards, and these trees are shallow. The file then needs System and System.Collections.Generic imported.

Edge cases: an empty source yields nothing, and a leaf's selector must return an empty sequence, because a null would throw. A cycle would recurse forever, which I'll accept since the inputs are trees. A test should pin the exact order, parent before children and siblings in source order, across at least two levels.